The test fixture that starts a local dnsmasq for the DNS-based tests sometimes hangs or fails on Mono, even though dnsmasq has started and is serving. Test setup should reliably detect that dnsmasq is up and listening. If it never comes up, setup should fail promptly with a clear message instead of stalling the whole run.

Right now the fixture launches dnsmasq and blocks in WaitForExit, then asserts an exit code of 0. It relies on the fact that dnsmasq forks into the background once it listens, so the foreground process exiting means it is ready. Under Mono, WaitForExit can miss the exit of a short-lived child. The fixture then waits forever or reads a bad exit code. The same pattern affects the winvnc -kill call elsewhere, which probably needs the same treatment of starting the process and disposing it without waiting.

Instead of waiting on the child, I will start it, dispose the handle, and poll _pidFile until it has nonzero length. dnsmasq writes its pid there once it is listening and has gone to the background. This assumes the file exists before the loop starts, since FileInfo.Length throws on a missing file; that still needs a check against how _pidFile is created. The loop sleeps 100 ms per pass and asserts after about 10 seconds with "dnsmasq did not start." That bound is what a test should pin down: setup either succeeds or fails within the limit, and never hangs.